The kiosk test covers booking polling, the remaining-time HUD and the end of a session, but it never checks the auto tee-up device that kiosk setups use (Setting.xml AutoTeeUp=1). If the kiosk stops greeting the tee device at startup, or stops telling it how much booked time is left, nothing fails. The kiosk scenario should run with a tee device present among the listed ports. It should check that the device is addressed at startup, and that when a booking is picked up the device is told the minutes left, rounded up.

Today the kiosk test starts the registered game with no serial devices around. It confirms that with no booking `VCHttp.tVSE.scheduleNo` stays 0, the intro is showing and the minute icon is hidden. It then books 50 seconds, waits for the second poll, logs a guest in and checks that `lblTime` counts down in red with `icoMinute` active. Finally it ends the booking and waits for the notice and the intro. None of this involves the tee device, even though the kiosk probably drives one when AutoTeeUp is on. So the exchange between the two can break without any test noticing.

I want the same scenario with a tee device present, and not a separate test. The interesting part is how the tee traffic lines up with the booking flow the test already drives: startup, the first real booking and the time left. `AutoTeeUpTests.ListedDevice` already gives a device that shows up among the listed ports. I'll create one named "kiosk_tee" in a `using` block around the whole body. It has to exist before `StartRegistered` so port discovery finds it, and it has to be disposed at the end so later tests don't see a stale port. Everything else in the body stays the same, just indented inside the block.

Right after startup I expect the kiosk to send `"\u0002M000\u0003"`, which is six characters. So `tee.Sent(6, 3000)` reads exactly that much with a timeout, and the assertion is on the exact framed string. I then answer with `"\u0002M045\u0003"` so the kiosk sees a live device and carries on as it would with real hardware. What the 045 means to the kiosk is not something this test needs to pin down. The no-booking assertions that follow should still hold with the device attached, and that is worth keeping.

After the 50-second booking has been polled, the device should receive the minutes left. Fifty seconds rounds up to one minute, so I look for `"\u0002S001\u0003"`. Rounding down would give zero and make a short booking look like none, so the rounding is the detail that needs pinning. The message may arrive a frame or two after the poll, and other bytes may come before it. For that reason I don't use a fixed-length read. I build up `tee.Pair.Device.ReadExisting()` into a string inside `StandIn.RunUntil` with a 60-frame limit and check that the string contains the frame. This tolerates extra traffic and split reads, and it still fails clearly if the message never comes.

I put this check before `GuestAtTheMenu`, so the booking alone is what triggers the message, not the guest logging in or the HUD showing. The HUD countdown checks stay as they are: a range of 40 to 50, then less than that after a sleep and 61 frames. They still make sense because the tee exchange does not touch the remaining-time display.

The test should therefore fix three things: the exact startup frame, that the kiosk accepts a reply, and the rounded-up minutes frame after a booking is polled. The existing session-end checks still run with the device attached, so the end of the session is now also covered with a tee device present. I won't assert anything the device receives when the booking ends, because I haven't checked what the kiosk is supposed to send then.